The stage reward popup no longer builds. The shared classes it relies on have had their members renamed: the GUI's sound controller, the win screen's run reference, the shop's item icon and name tables, and the player's goods, gold, silver and running-total fields. The popup still uses the old names. It needs to compile against the current names and keep doing exactly what it does today: play the same sounds, show the right icon and label, credit the reward to the right store, and report to analytics under the same conditions.

This controller opens with effect sound 53 and plays effect sound 41 once a reward is taken. It fills RewardIcon and RewardNum from GameReadyControler's static tables. When the last stage is done, it hands the GameRunControler to the win screen. On a claim, it sorts the reward index into bands: below 6 is an item, below 10 is a piece with offset 6, below 13 is the next group with offset 10, 13 is gold and 14 is silver. For gold and silver it also adds to a running total and fires a GameTalkingData call. That call only happens while gold is at most 1000 times a factor plus one, or silver is at most 250000 times that factor plus one.

Every one of these members now goes by a new name on the shared classes, so each reference here is broken. The GUI exposes mGameMusicAudioContronler. The win controller takes GameRunCont. The shop tables are gameShopBuyGoodBg for icons and btnGoodsName for labels. GlobalGameDate has array_GoodsCount, miPlayerGoodNum, Copper, Gold, Silver, TempGold, mTotalUpgrADE and WeeklyType. Some of these names are unclear about their meaning, especially mTotalUpgrADE and WeeklyType. I'm matching them to the old fields by how the sibling goods-unlock controller uses them in the same places. There, TempGold takes the gold running total, mTotalUpgrADE takes the silver running total, and WeeklyType is the multiplier in the same 1000/250000 analytics threshold. So newPlayerReward maps to TempGold, newPlayerGold (which this file bumps in the silver branch) maps to mTotalUpgrADE, and totalPayMoneyAmount maps to WeeklyType.

I could add alias properties under the old names on GlobalGameDate and GameReadyControler, which would leave this file untouched. The sibling controllers are already being moved onto the new names directly, though. Aliases would leave two names for one piece of state, and that risks someone writing through one and reading through the other. Updating the call sites keeps a single spelling throughout the project.

Behaviour has to stay exactly the same, so I'm keeping every cast, offset and comparison as it is. The band boundaries stay at 6, 10, 13 and the exact checks for 13 and 14, and they line up with the sibling's 5, 9 and 12 upper bounds. The analytics condition keeps its (int) casts and its OR. The sound indices stay 53 and 41, and the sprite names CommonButton2, GameReward10 and GameReward16 don't change. I'm not adding a save call after crediting, even though the sibling calls SaveGoods. That would change behaviour, and whether this path saves elsewhere still needs a look.

Other code still needs checking. Any remaining references to the old member names in files I haven't opened will break the same way. The GlobalGameDate field types should be checked too: the (int) casts suggest Gold, Silver and WeeklyType may not be plain ints, so the additions have to keep compiling. GameRunControler.SetWinStars takes the win controller and probably reads GameRunCont, so that assignment has to happen before the call, as it does now. The scene and prefab references don't change, because only code identifiers move.

A test should first confirm the project compiles. Then it should claim one reward from each band and check that exactly the matching store goes up by the stage amount, at the correct offset. For gold and silver it should check that TempGold or mTotalUpgrADE goes up by the same amount, and that the analytics call fires only when the threshold condition holds. It should also confirm that the icon and label come from the matching table entries, that the sounds play at open and on claim, and that finishing the last stage shows the win screen with GameRunCont set before the stars are applied.